The Mono copy of the native update path helpers is longer and more hand-rolled than it needs to be, and it sits alongside a new update helper that others must review. Hashing feeds SHA-256 by hand in chunks when the framework can hash a stream directly. The bounded copy keeps two separate short-source and long-source failures. I want these helpers trimmed so they are easy to audit. They must keep the same guarantees: strict SHA-256 text validation, lowercase hex digests, and a copy that fails unless the source is exactly the expected length.

Today `HashText` rejects anything that is not exactly 64 hex characters and lowercases the rest. `Hash` creates a SHA-256 instance and reads the stream in 81920-byte blocks. It checks the token after each block, calls `TransformBlock`, then finishes with an empty `TransformFinalBlock` and formats the result as lowercase hex. `Copy` loops while bytes remain and checks the token before each read. It throws "Source is shorter than expected." if a read returns nothing early, and after the loop it throws "Source is longer than expected." if one more byte can be read. None of this is wrong. It is just bulkier than the Mono side needs, and the comment on `PinParent` spends a sentence on Windows in a file that only explains the Mono behaviour.

For `Hash`, I can drop the manual block loop and use `ComputeHash(stream)`. The output stays identical: the same lowercase hex string with the dashes stripped. The cost is that cancellation is now checked once, before hashing starts, not between blocks. So a cancelled token no longer stops a long hash partway. The files hashed here are probably package-sized, but I should confirm that callers do not rely on stopping mid-hash. `HashText` only changes layout; its checks and message stay as they are.

For `Copy`, I fold the short-read test into the loop condition. The loop runs while bytes remain and the read returns more than zero, and it writes what it read. Afterwards one check covers both failures: either `left` is not zero or an extra byte is readable, and it throws "Source length differs." The token is now checked after each successful read rather than before it, so a cancelled copy may read one more block first. A zero length still skips the loop and only probes for an extra byte. Callers that matched on the old two messages, if any exist, need a look, because both cases now share one message and the same `InvalidDataException` type.

Tests should pin down several things. `Hash` and `FileHash` must return the known 64-character lowercase digest for a fixed input. `HashText` must reject wrong lengths, non-hex characters and null, and lowercase uppercase input. `Copy` must succeed on an exact-length source and throw `InvalidDataException` on both a shorter and a longer source. The new end-to-end helper test, which applies a package once its controller exits, exercises these paths indirectly.